The method that adds a new box to the batch names its local `SoundSource` variable `boundaryBox`. The name suggests a special boundary or limit box, but it is just the box being created and added. Rename the local so the code reads accurately, with no change in behaviour.

This method builds a `boxCore`, adds it to `boxCores`, and then creates a `SoundSource` at index `this.boxes.Count`. It sets `Start`, `Finish`, `Low` and `High`, appends the source to `this.boxes`, and calls `UpdateBox` with its `Index`. It then subscribes `OnBoxChanged` to `Changed`, raises items-added with a one-element list, and raises a `NumberOfBoxes` property change. The local holding the source is called `boundaryBox`, yet nothing in the method treats it as a boundary. It is simply the newly added box, so the name misleads anyone reading it.

I'll rename it to `newBox`, which says what it is at the point of creation. The variable is local, so every use is inside this block, and no other file needs editing. Construction arguments, property assignments, event wiring and notification order all stay the same. There is no new behaviour to test.